The signing app's code has inconsistent and misspelled names: a Dutch-named dialog result variable, "Ahlgorithm" and "checkBoxtime" typos on the timestamp options controls, a main form load handler that doesn't follow the form's own naming, and a save menu handler with a leftover "_1" suffix. I want these cleaned up so the names read consistently. The form tests must keep passing against the renamed handlers, with no change in behaviour.

The main form tests invoke private event handlers by string through the Call helper. Today they ask for "MainForm_Load" and "saveToolStripMenuItem_Click_1", while the shown handler is already "FrmMain_Shown". The load handler is probably being renamed to match the FrmMain prefix, and the save handler is losing its "_1" suffix, which looks like a designer double-click artifact. Because the lookup is by name, the compiler won't flag a mismatch. The tests would fail at runtime on a missing method. So every "MainForm_Load" and "saveToolStripMenuItem_Click_1" string in the test file has to move to FrmMain_Load and saveToolStripMenuItem_Click at the same time as the form. The three affected tests are the configuration load test that sets "Berlin", SaveSaveAsAndLoadConfiguration, and RestoreDefaults.

I'm keeping the reflection approach and not exposing the handlers, since the tests are meant to drive the form as the UI would. The designer's event wiring for Load and the save menu item still needs a look, because it must point at the new names or the handlers silently stop firing. The Dutch variable name and the options control typos are local renames. Still, I should check whether any test reaches those controls by string, the way Control<TextBox>("textBoxSigningLocation") does. The tests should still pin the behaviour: the title prefix, a loaded location, saved settings read back, and defaults restored to an empty location.